When a marshal logs in on a device that has no stored profile-image row for their CPR, the login fails with an error and they cannot get in. Logging in should succeed and create the missing image record, as on a first login. The stored email should also come from the fresh login response.

The login view model saves the account row and then fetches the profile image with `_localService.GetProfileImage(login.CPR)`. It reads `mrImage.Id` without checking for null. If no image row exists for that CPR, that throws and the login drops into the catch, so the marshal never reaches `MainPage`. I could wrap the update in its own try, but that would silently leave the device with no image row. It is better to branch. When `mrImage` is null, I insert a fresh `TblMarshalImage` through `InsertMarshalImage` with the login's photo URL. Otherwise I keep the existing update by Id. While I'm in this block, the account's `Email` should come from `login.Email`, not the old `user.Email`, so the stored value reflects what the service returned.

The login test should first go back from `LoginPage` and check that it stays there. Then it deletes the image row for 900202002 and logs in again. It asserts the user lands on `MainPage`, is marked `LoggedIn`, and that exactly one image row now exists for that CPR. I also want to check that `AuthUser` returns an incomplete task while the service answers, so the request does not block the main thread.